Devices that report themselves as ARM Linux boards, with "linux armv" in their description, are being classed as desktops. The kind check turns any "linux" string into "desktop" before the embedded check ever runs. Such boards should show up as embedded. Separately, the HTTP response from each callback post is never disposed, and it should be.

The kind classifier lowercases the device string and checks a series of substrings in order: tablet, then phone, then desktop, then embedded. The desktop rule matches on "linux", so "linux armv" is caught there and never reaches the embedded rule. That rule lists "linux armv" explicitly, so the entry is dead, and the old comment even says so. I could move the embedded check above the desktop check. But then a string like "windows ... embedded" would flip to embedded, and that changes more than I mean to. So I narrow the desktop rule to exclude "linux armv" and leave the order alone. Plain Linux and desktop Linux stay "desktop". "linux armv" strings with no earlier tablet, phone, windows, macintosh or darwin token become "embedded". Tests should cover "Linux armv7l" giving embedded, "X11; Linux x86_64" staying desktop, and an Android string still giving phone.

In the callback push loop, the HttpResponseMessage from PostAsync is dropped without being disposed, which can hold connections open. I declare it with using, the same way content is handled.